In the ice game the opening row does not reliably lay one block per column. Each opening block goes into a random column that still has room, so one column can get several blocks while another gets none. The start then depends on chance and can tilt a game toward an early end. The opening should put one block in every column, so that a game played right runs through all of its questions. The tests should check that, and the replay test must still hold with the new opening.

When play starts, the presenter calls DropIce(null) once for each of columnAmt columns. DropIce chooses a column with HelperFunctions.ChooseRandomly(open). So the opening loop only caps the number of blocks; it never spreads them across columns. Since a column holds maxIce / columnAmt blocks, piling up early pushes a stack toward the line sooner. I'll give DropIce an optional column, and the opening loop will pass its index. Every later drop still passes nothing and stays random, so DropLoop and answer-driven drops keep behaving as before.

In the test that plays the tutorial game through, I'll cast the single record to GameRecord. I'll check that the first columnAmt stage detail records carry column_index 0 up to columns − 1, in order. I take only the first columns entries because the blocks after the opening are still random. I'll also check that a game played right ends with 15 questions and 3 stars. Both column_index and star are nullable, so I read their .Value. The 15 is a claim about this level's length that I want pinned, and I'll write it as a literal rather than compute it.

The replay test depended on the ice reaching the deadline right after the late answer. With the opening spread out, that timing probably no longer holds at level 4, so I'll move to level 8 and play 3 answers (wrong, right, late) instead of 4. After those, no answers are given until the ice hits the deadline. The record may then hold further unanswered question entries, so I'll assert is_correct only on the first three. I'll leave the reset-input check and the replay comparison as they are.